In the rune compound view, material slots filled with placeholder rune items show no rune level, or the wrong one. They should carry the level of the currently selected compound recipe, so players can see which rune level each material slot requires.

When building the material list, the code stores a fresh ItemInfo(item.itemId, 1) in _dicMaterialItemInfo in two cases. One is when the key exists but its info is null. The other is when the key is missing and gets added. Neither object sets runeLevel, so whatever renders these slots has no level to display. That is probably the default value, which does not match the recipe. The level needed is already available as _curRuneCompositeMeta.Level.

I'll set runeLevel through an object initializer at both creation sites. I won't change the ItemInfo constructor, because that would affect every other caller. Existing non-null entries in the dictionary are left alone, so materials the player has already chosen keep their own data. Some things still need checking. _curRuneCompositeMeta must be non-null at this point, and the material cell must actually read runeLevel. A test should pin that both empty-slot paths produce the recipe's level, and that existing non-null entries are left unchanged.